Several variable names across the codebase are unclear or misleading, for example `exx` for a caught exception and `np` for a magic number read from advertisement data. These should become descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the PayLikePopup timer callback, the catch block names its exception `exx`. It uses that name twice: once to log `exx.Message` through `BackendService.LogEvent` with event 9002, and once to write the full exception to the console. The doubled letter adds nothing and reads like a typo. The conventional `ex` is clearer. Renaming it changes nothing at runtime. The log text, event code, `_orderId` and `_eq.Id` all stay as they are. Polling still continues after a parse failure, as the comment says.

This is one piece of a broader naming cleanup. Elsewhere, `goodsOut` becomes `transactions` for the history fetch, and `np` and `iArr` become `magic` and `macBytes` in advertisement parsing. Each rename is local, so I only need to check that every use in the same scope is updated and that nothing else shadows the new name. No new test is needed beyond confirming that the project still compiles and that existing behaviour and log output stay identical.